Two random-event problems in the flash info manager need fixing. When Low Natality ends, the nation's unit costs do not return to what they were before the event. Its end step rewrites the base army and navy cost instead of undoing the bonus it applied, so the nation keeps a changed cost and a leftover bonus. Permanent events such as a new iron source, drawn at the start of a turn, also expire after their duration like temporary ones, and their bonus goes with them. Timed events should leave no trace when they end, and permanent ones should stay.

When an event ends, the manager calls its end logic. For `LowNatalityRandomEvent` that logic works out a value from the army and navy cost and then calls `Nation.setCostForUnitType` with the base cost minus that value. The event's start probably goes through the bonus system, so this end step does not mirror it. The bonus tagged with the event's type stays in `nation.bonuses`, and the base cost is moved as well. My fix is for the end step to call `removeBonus` with the same `Bonus` it built for ArmyCost and NavyCost, tagged with `type.ToString()`. With that change nothing uses `setCostForUnitType`, and I want to delete it so nobody mutates base unit properties directly again.

The second problem is in the drawing loop. `setTurnBeginEnd` always receives `turnCount + duration`, so a permanent event gets a real end turn and is retired like any timed one. For events where `isPermanent` is true, I'll pass the event's existing `turnEnd` through. That keeps whatever end value a permanent event is built with, which is probably effectively unbounded. I'd rather not add a special case to the expiry check.

For tests, I'll turn the existing end-of-event test into a theory over `NationalPrideRandomEvent` and `LowNatalityRandomEvent`, creating each by reflection. The cost moves in opposite directions for the two events, so the check during the event only asserts that the army cost differs from the starting cost. After the event ends, the test asserts an empty bonus list and the exact original cost. A second test advances seasons until a `NewSourceIron` info is drawn, with a guard on the turn count so it cannot loop forever. It then advances 8 more seasons and asserts that the info is still listed and its bonus is still on the human nation.